The axis collection that a pane holds has entry points with vague names: Paint, Plot, Draw and HitObject. From the name alone you cannot tell which one lays out, which one paints and which one hit-tests. The pane code also compares the painter's highlight mode against an older enum that no longer matches the type of that field. I want the pane to use the clearer axis names and the current highlight-mode type. It should still lay out, paint and hit-test exactly as it does today, so the project builds consistently again.

In the pane, each pass goes to m_axisY through one of several generic names. The layout pass, which runs only when m_bVisible is true and adjusts paintRC, calls Paint. The marker pass calls Plot with modePaint, after PaintTest when AxisPaint.Before is set. PaintPane calls Draw on the cast to AxisCollection when paintAxes is true, and HitTest calls HitObject. These names say nothing about which phase each one is. I am renaming them on the axis side to LayoutAxes, PaintAxes, UpdateAxes and HitTestAxes, and this file only needs its call sites updated. The arguments stay exactly as they are, and so do the guards around the calls. I am not adding wrappers under the old names. That would keep the ambiguity and leave two names for each operation.

The highlight check in the title drawing compares sh.m_modeHighlight with ModeHighlight.None. The painter's shared state now types m_modeHighlight as HighlightModes from the Internal.Highlight namespace, so the comparison has to use HighlightModes.None. I am adding an explicit alias, Highlight, for DravoTec.WinForms.Internal.Highlight. I expect the bare name Highlight to be ambiguous in this namespace, since a type or member named Highlight may also be in scope. The alias pins down both the new reference and the existing Highlight.HighlightType.Pane. Other call sites have to move the same way: the SeriesMarkPainter partials and the galleries that test m_modeHighlight. The axis classes also need a look for any other callers of the old names.

The behaviour should not change. The title should ask the resolver for a state only when highlighting is on, and otherwise it should get HighlightState.Never. The tests should check three things. First, a pane with highlighting off draws its title without asking the resolver. Second, hit-testing over an axis still returns the axis object before anything else is tried. Third, layout with the pane hidden leaves paintRC unchanged.